Our play-through tests press buttons by calling window handler methods directly, for example ButtonContinueAction on the level-complete window or OnAcceptButtonClick on the building-customize shop. That bypasses the prefab wiring. If a button is unhooked, points at the wrong handler or is renamed, the tests still pass. The tests should press the actual button the player taps, so broken prefab wiring makes them fail.

Right now, in this file, the level-complete flows call levelComplete.ButtonContinueAction() and the shop purchase calls customize.OnAcceptButtonClick() on the window component. Calling a handler like that only shows the handler works. It says nothing about whether the continue button's onClick is wired to it, and that wiring is what the player relies on. The other test files have the same habit. So I'm adding one small helper to the shared base class. It takes the window component and a child path, finds the transform, gets its UnityEngine.UI.Button and invokes onClick. Many tests then press buttons the same way.

Here the helper is called with "buttonBlock/continueButton" for LevelComplete and "AcceptButton" for CustomizeBuildingShop. Those paths have to match the prefab hierarchy. If one is wrong, transform.Find returns null and the test throws, which is the kind of failure I want to surface. The assertions after each press stay as they are: streak and offer popups opening, the event advancing to stage 1, coins reaching 0 and the item status becoming bought. Those assertions now pin down that the real button produces the outcome. A plain Button lookup on the window itself would be simpler, but many windows have several buttons, so a named path is needed.